The company administration screen no longer matches the company record. The grid still asks for columns such as CompanyName, CompanyCity, CompanyFax, CompanyWeb and the Vendor flag, and it still sorts on CompanyName. The company fields have since been renamed and reshaped (Name, Display, Contact, Town, County, Postcode, Phone2, Addr1, Note, Deleted), so the screen does not build or show the data correctly.

The grid should list companies by their current fields, sorted by name, with the same user-facing headings where they still apply. Deleted companies should now be the highlighted ones, in place of vendors.

The form keeps one sort expression, sortID, built from CompanyFieldIndex.CompanyName ascending. The doc comment says Load, Enter and RunFormModify all reuse it. In the load path the grid gets an ID column and a Vendor check column, then text columns bound by string to CompanyName, CompanyCity, CompanyState, CompanyPostalCode, CompanyCountry, CompanyPhone, CompanyPhoneExtension, CompanyFax, CompanyFaxExtension, CompanyEmail, CompanyWeb and CompanyOther. A format condition at position 1 paints that column blue, and the data comes from CompanyManager.MGRGetCollectionAll(sortID).

The company entity now uses different names. The CompanyFieldIndex members other code refers to are Name, Display, Contact, JobTitle, Department, Phone, Phone2, Addr1 to Addr4, Town, County, Postcode, Country, Email, Note and Deleted. CompanyName no longer exists, so sortID stops compiling. The grid's column names are plain strings, so they would not fail at build time. They would simply stop matching properties on the collection, probably leaving columns empty or making the grid complain at runtime. Company groups went the same way, with Name and Deleted in place of Description and Active.

For the sort I use CompanyFieldIndex.Name. That keeps "Companies Sorted by Name" true and keeps the same order across every reload that reuses sortID. I considered Display, which one analysis form now sorts by for its combo box. This screen, though, labels its first text column "Company Name", so Name fits better here. I update the sortID comment to match.

For the columns I map each old field to its nearest new one and keep the user-facing headings where the meaning survives. Name stays "Company Name", Town stays "City", County stays "State" and Postcode stays "Postal Code". Note takes over the "Other" heading, and Addr1 appears as "Address". The phone and fax extensions, Fax and Web have no counterpart, so I drop them. Phone2 ("Phone 2") takes one of the freed slots. I also add Display and Contact after Name, because an administrator needs those to tell companies apart. JobTitle, Department and Addr2 to Addr4 stay off the grid to keep it narrow; the edit dialog offers them.

The subtle part is the format condition. As the existing comment warns, it picks its column by position, not by name, and position 1 today is the Vendor check column. Vendor is gone, and the nearest useful flag is Deleted. So I put the Deleted check column exactly where Vendor was and relabel the trailing comment. Highlighting then falls on deleted companies, and the position stays unchanged. The new columns all come after Name, so nothing moves ahead of position 1. The arguments of CTLGridAddFormatCondition stay as they are. I keep the check column read-only (the trailing false) like the old Vendor column, while the text columns keep true.

Elsewhere, the Enter and RunFormModify paths, and anything else that names the old Company fields or the Vendor property, still need a look. MGRGetCollectionAll should also still return deleted rows, or the highlight has nothing to show. A test should load the grid against a small set of companies and check four things. Every column name resolves to a real property and shows its value. The rows come back in ascending Name order. The highlight lands on the Deleted column for a deleted company and not on an active one. The order stays the same after the form reloads.